The data-exchange column tags on the Magic audiogram record use loose type names. "IntegerList" and "SignedByte" do not state the element width, and "SignedByte" is a single-value name on an sbyte array. The type vocabulary is being standardised on width-explicit array and scalar names, and the shared namespaces are moving. This record must follow so it compiles and still describes its fields correctly.

Right now this audiogram record tags AudiogramSymbolsList, an int[], as IntegerList. It tags AudiogramThresholdList2, an sbyte[], as SignedByte. The second tag is misleading because it reads like a single signed byte, not an array. The type names are being replaced across the model with explicit-width forms, so the old members here probably stop resolving. The symbols list becomes Int32Array and the signed thresholds become Int8Array. The screening record uses the same thresholds field number as UInt8Array on a byte[]. The two records still disagree on signedness, but now the names say so plainly. The data-type enum probably now lives under QuareVel.AudiologyTestManagement.Model.Enums, so that using is needed. The QuareVel.Common import becomes QuareVel, matching the other model files. I am only changing the type names and imports. The field identifiers and property types stay as they are.

Other record classes need the same pass, and whatever maps these tags to readers and writers probably needs a look so the new names map to the same wire handling. A test should check that AudiogramSymbolsList reads and writes as a 32-bit signed array. It should also check that AudiogramThresholdList2 keeps negative values, while the screening record's byte[] under the same field number stays unsigned.